Several test fixtures build their own EventMgr scene by hand. Each one repeats the BGMManager, the EventMgr root, the icon items and their nine icon children, and they have drifted apart in item names, in which fields get set, and in how icon children are listed. The wanted outcome is one shared way to get a scene-accurate EventMgr with any number of icon items, so the tests stay consistent as the EventMgr setup changes.

StoryAndTriggerTests.EventMgr() already builds the scene-like fixture: a BGMManager, an EventMgr root with one "Item" child holding the nine icons (Pick, Click, Hide, Lock, Open, Eye, Pinch, Throw, Pull) set inactive, and an EventMgrItem on it, then sets distancRange to 5 and gives listNormalEvents an empty list. HeroControlTests, TouchAndItemTests and PhotoAndDrawerTests each copy this inline. The copies differ. One never sets listNormalEvents. One names items "Item0".."Item3" and builds four of them. One derives child names from eTouchIcon by dropping the first two characters. The helper's only gap is that it builds exactly one item, so I give it an item count parameter, defaulting to 1, and loop over it.

In the loop I create each "Item" with new GameObject and SetParent instead of WindowTests.Child. The icon children still come from WindowTests.Child. Items are all named "Item" now, so I should probably check that nothing in TouchAndItemTests looks them up by the "Item0"-style names. I also need to confirm the eTouchIcon-derived names match the fixed list before PhotoAndDrawerTests switches over. The three callers then reduce to a single call. A test should pin down that EventMgr(4) gives four EventMgrItem children, each with all nine icons inactive.